Uploading a file to the meter through the staged upload has two problems. If the meter refuses a block or the send throws, the upload does not report it. The caller gets back an empty result as if all went well, or the upload can stall waiting for a free buffer. Also, a remote file name containing characters such as spaces or "&" corrupts the start request. A refused block should leave the other blocks still sent, the upload still closed, and the result marked "Failed". File names of any reasonable form should arrive at the meter intact.

The upload helper sends a start request, then fans the payload out in blocks over a pool of buffers, one per parallel stream. Today a buffer goes back into the pool only when the meter's reply succeeds and carries a blockNum. A refused block or an exception from GetJsonAsync therefore loses a slot. With a single stream, the loop probably waits forever for a buffer that never returns. Even when it does finish, nothing records the failure. The only path that sets result["Result"] to "Failed" is a failed start stage, so a partly written file looks like a success. Separately, remoteName goes into the start query unencoded, so a name with "&" splits into bogus parameters.

I want to keep the upload running to completion instead of aborting on the first bad block. I will set a blockFailed flag when the reply is missing or unsuccessful, lacks blockNum, or the send throws. The buffer then goes back to the pool unconditionally, and the done counting works as before. That way close is still sent after every block's send has finished, and the other blocks still reach the meter. After close, a set flag marks the result "Failed". Aborting early would need cancelling in-flight sends and would leave the close stage untidy. For the name, I encode it with HttpUtility.UrlEncode in the start query. The send query carries only the key, block number and length, so it needs nothing.

For tests, I change the existing happy-path upload to use "setup 1&2.bin" and check that the file lands under that exact name. I also add a test that wraps the stub connection in an ILDConnection. The wrapper answers any query containing "&blockNum=1&" with an empty JsonResponse. Using one stream, a 1024-byte block size and 3000 bytes, the test should pin that the result is "Failed" and that the meter received blocks 0 and 2. It must also finish within the timeout, which is what guards against the lost-slot stall.